When a host is scanned, its analysis can get stuck. If any of the follow-up retrievals fails to start, the ones after it are never started. They stay marked as in progress forever, so the host never reaches a final analysis state. Scanning a second host also wipes the tracking for the first, so its result is lost. And when the remote side rejects a scan or retrieval, or the response is invalid, listeners never hear that the operation finished. The goal is that every scanned host ends in a definite state, and that every operation that ends is reported as finished.

Today the host-scan start path and the per-action retrieval start path both register a long task. On the error branches (the remote answer carries an error, or the response is invalid) they call `LongTaskManager.Instance.EndTask(requestId)` and return. Nothing tells the host the operation is over. The success path presumably raises a finished event on the host later, so anything watching the host probably waits indefinitely on these branches. I will fire `host.FireOperationFinishedEvent` with `RequestAction.SPScanHost` or the given `action` right before each of those `EndTask` calls. That keeps the two cleanup steps paired. Whether a matching started event exists on these paths still needs a look.

The second cause is in the scan completion. Under `retrievalsLock` it calls `retrievals.Clear()` before marking all ten retrieval actions as `OperationStarted` for the host. The comment admits this drops every other host, so with two scans in flight only the latest is tracked. The completion handler then silently skips results for hosts missing from the table. Replacing the clear with `retrievals.Remove(host)` resets only this host's previous entries and leaves the others alone. The comment in the completion handler about why a host can be missing also has to be reworded, since a concurrent scan no longer removes it.

The third cause is the chained start sequence. Each retrieval starts only if the previous one returned `OperationStarted`. After the first failure the remaining entries stay `OperationStarted`, and no completion will ever arrive to change them. I will not rewrite the chain to start everything regardless. Keeping the existing short-circuit is the smaller change. After the chain, if `retVal` is not `OperationStarted`, I take the lock and give every entry still at `OperationStarted` the failing code, but only where `ExistsHostOperation(host, pending)` is false. Retrievals that did start and are still running must keep their marker so their own completion records the real result. If nothing is left outstanding, I set `SPCHostState.AnalysiFailed` directly.

The edge cases are about ordering. If earlier retrievals are still running, `finished` stays false. The final state is then presumably decided by the existing completion path once the last one reports. I need to confirm that path treats the entries I filled in as failures and not as successes. A retrieval that completes between the chain and my lock has already replaced its marker, so it is untouched. I also rely on the failed start not leaving a host operation registered after its `EndTask`. That is probably true but worth checking. The host may also be absent from the table, so the `ContainsKey` guard stays.

Tests should scan two hosts concurrently and check that both reach a final state with their own results. They should make the first retrieval fail to start and check that the host becomes `AnalysiFailed` immediately. They should make a later retrieval fail while earlier ones are still running and check that the final state only arrives after those complete. Finally, they should check that a rejected or invalid response for both a scan and a retrieval raises exactly one finished event with the right action and request id.